The GPU query and overclock helpers each open a named pipe to the PredatorSense service and wait for it to connect. Today that wait blocks whichever thread calls them, so if the service is slow or not answering, the app freezes even though the methods are async. Also, when anything fails, the methods return -1 but leave the pipe open, which leaks handles on every failed poll. I want every one of these methods to truly wait off the calling thread and to release the pipe whenever they fail, while still returning -1 on error.

Nine static async methods follow one pattern: GetGraphicCount, GetGPUCoreFrequency, GetGPUMaxFrequency, GetGPUUsageLoading, GetGPUTemperature, GetGPUFanSpeed, GetGPUMaxFanSpeed, GetGPUCoprocStatus and SetGPUOverclockLevel. Each builds a NamedPipeClientStream to "predatorsense_service_namedpipe" inside a try block. It calls cline_stream.Connect() synchronously, then awaits a Task.Run that sends a numbered command through TsDotNetLib.IPCMethods.SendCommandByNamedPipe and reads the reply. The catch swallows any exception and returns -1.

There are two problems. First, Connect() runs on the caller's thread before the first await, so the whole connect wait happens synchronously. These methods are probably called from UI code on a timer, and a slow or absent service then stalls that thread. The async signature suggests the call won't block, but it does. Second, the stream is a local declared inside try, so the catch cannot reach it. Any failure after construction, whether in Connect or inside the command Task.Run, leaves the pipe handle for the finalizer. With repeated polling those handles pile up.

My fix is to move Connect onto the thread pool with await Task.Run(() => cline_stream.Connect()). I add ConfigureAwait(false), since nothing after it needs the caller's context: the next step is another Task.Run, and callers awaiting these methods keep their own context. I also hoist the declaration above the try, initialised to null, so the catch can Close it. I considered NamedPipeClientStream.ConnectAsync or a Connect overload with a timeout. But the rest of the method already uses Task.Run around blocking IPC calls, and wrapping Connect the same way keeps the behaviour the same apart from which thread waits. It also avoids checking what the target framework offers. A using block is the other obvious shape, but I haven't confirmed how the success path inside the try finishes with the stream. Restructuring that across nine methods is a bigger change than the leak needs, so I limit it to the error path.

On edge cases, the constructor itself could throw, and then cline_stream is still null. That is why the catch checks for null before calling Close. If Connect throws, the stream exists but isn't connected, and Close is still valid on it. If the exception comes from inside the second Task.Run, it surfaces at the await and lands in the same catch, so that path is covered too. The return value stays -1 in every failure case, and callers that compare against -1 need no change. I still want to look at the success path in each method to make sure it closes the stream. If it does, Close in the catch won't double-close on the normal path, because the catch doesn't run then.

Nothing outside these methods has to change. Their signatures and return values stay as they are. It is worth a quick check that no caller relied on the connect happening synchronously before the first await, for example by catching a connect exception itself. These methods catch everything internally, so that seems unlikely.

A test should pin down that a call with no service listening returns control to the caller without blocking the calling thread. It should confirm that when the method fails, the result is -1 and the pipe handle is released rather than left open. With a stub server that accepts the connection and then errors or disconnects mid-command, the method should still return -1 and release the stream. Repeating the test across all nine methods guards against one copy being missed.